Classifying a local parameter access as per-instance ("PICPVA") or shared ("SCPVA") no longer works against the current domain model, because the reference's type does not line up with the element type of the behaviour's parameter lists. It should work again, with the existing precedence and "neither list" result unchanged.

The extension checks `localParameterRef` against `swcInternalBehavior.PerInstanceParameters` first and `SharedParameters` second. It sets "PICPVA" or "SCPVA", and the existing comment says a parameter in neither list yields false. Those lists probably hold `IParameterDataPrototype`, while `localParameterRef` is typed as something broader. Passing it straight to `Contains` then either fails to build or resolves to a less specific overload. I convert the reference with `as IParameterDataPrototype` at both call sites. That needs a using for the `SWComponentTemplate.Datatype` namespace. The method's signature and callers stay as they are.

I choose `as` over a hard cast on purpose. If the reference is not a parameter data prototype, `as` yields null. `Contains(null)` should be false on both lists, so the method lands in the "neither list" case instead of throwing. A test should pin down four cases: a parameter only in the per-instance list gives "PICPVA", one only in the shared list gives "SCPVA", one in both still gives "PICPVA", and a reference of another type gives false. Whether the list types' `Contains` handles null this way still needs a look.